The helper in MissionTarget that picks the panel sprite for a mission's subject or object is misleadingly named. It covers items as well as characters and returns a sprite name, but the name says "char". Rename it so readers understand what it produces.

GetCharName takes an MT_SUBTARGET and a UISprite and returns the sprite name that is assigned to partA and partB. For MTS_ITEMS it instead instantiates the item prefab at half scale, offsets it 50 units from the sprite, and returns an empty name. So "Char" is wrong on two counts: items are handled too, and the result is a sprite name, not a character's name. GetSpriteName matches both what the doc comment already says and how the result is used. I'm only renaming, not reworking the item-instantiation side effect, because that would change behaviour.

The method is private to the class, with no access modifier, so the only callers to update should be the two assignments for msubject and mobject. Even so, I'll search the project for any other mention of GetCharName, for example reflection or SendMessage strings, since a rename would silently break those. A test isn't really needed. Compiling, then checking that mission panels still show the same icons and item prefabs, is enough.